The interactive host only accepts a typed line as a tap on a named handler. A player at the console cannot press a key such as Escape, cannot type text into an input field such as the coupon box, and sees nothing of what the screen shows after each line. The tests work around this by setting UI fields directly and pressing keys that are never released. I want the host and the tests to drive the game the way a player does, with keys, field text and taps, and to print the open popups and goods bar as readable text that tests can compare.

Today the online tests reach into the game to act. `Submit` writes `option.m_inputCoupon.value` and calls `OnCouponInputSubmit` itself. `Back` calls `Input.PressKey(KeyCode.Escape)` and one `Engine.Frame()`, and never releases the key. The rank and option buttons go through `Scenes.Tap`. The back-key test opens a `UI_MESSAGEBOX_YSE` box straight from `PopUpManager`, then closes any leftover popups in a loop. None of these steps is how a player gets input in, and the host in `Program` forwards typed lines to `Scenes.Tap` only, printing "no object holds" when it fails. The tests and the host have no shared view of what is on screen.

I plan one entry point, `Device.Type`. It reads a line as a key (`Enum.TryParse` on `KeyCode`, or `MouseN`), as `field=text` for a `UIInput` of that name, or as a tap on a handler. Anything on the top popup is searched first. It returns a message when it finds nothing to act on, and null when it succeeds. Keys go down for one frame and come back up in `Device.Frame`, so Escape no longer stays held. I still need to check that `Game.Frames` advances through `Device.Frame`; otherwise the release never happens. `Device.Screen` gives the popups, top first, and the goods bar, one line each with their visible label words. `Program` prints that after the frame that follows any typed input. I prefer this to adding more direct field writes, because it tests the path a person at the host actually uses.

In this file, `Submit` asserts that typing `m_inputCoupon=` returns null, so a renamed field fails loudly rather than passing silently. It then taps `OnCouponInputSubmit`. The rank and option taps move to `Device.Type`, and `Back` becomes typing Escape plus `Game.Frames(1)`. The other test files that use `Scenes.Tap` or raw `Input` calls change the same way.

The back-key test should open the options by tapping `OpenOption`. It should check that the screen text starts with the `[UIOption]` line carrying the version and "guest", and that one Back leaves no top popup. That replaces the cleanup loop. A second Back should bring up the quit question without quitting. The screen should then read exactly the quit message box line followed by the `[UIMenuGoods]` line.